Every JSON request sent through the shared web helper adds another "application/json" entry to the HttpClient's default Accept header. When a client is reused, the Accept header grows with each call and leaks into unrelated requests. Each JSON request should carry exactly one "application/json" Accept value, and the shared client's defaults should be left as they were.

Today, in the three places that build a JSON request, the code sets the content and its Content-Type on the HttpRequestMessage. It then calls client.DefaultRequestHeaders.Accept.Add with an "application/json" MediaTypeWithQualityHeaderValue. DefaultRequestHeaders belongs to the client, not to the request, and the first site even has a comment saying so. A long-lived or shared client therefore picks up one more duplicate Accept entry per call. Other requests on that client, including ones that don't want JSON, send the growing list too. The fix is to put the Accept value on request.Headers.Accept, so it is scoped to the single message.

I'm not clearing and re-adding on DefaultRequestHeaders. That would still change shared state, and it would race when calls run at the same time. requestDelegate is still invoked with the client afterwards, so a caller that sets its own defaults still can. I should probably check the rest of the file and any other files for the same pattern. A test should send several JSON requests through one client. It should then assert that client.DefaultRequestHeaders.Accept stays empty and that each outgoing message carries exactly one application/json Accept value.